When these routines run inside an ASP.NET site hosted on Mono, encrypting a credit card cannot find the customer public key file. Scheduling a job also cannot find its flash directory. Both should resolve through the site's customer virtual directory, the same way they do under IIS, so card encryption and job scheduling work on the Mono-hosted site.

When an HttpServerUtility is passed in, EncryptCreditCard builds its key path as the BlastWizard.CustomerVirtualDirectory setting, then a backslash, then PUBLIC_KEY_XML_FILE, and hands that to appServer.MapPath. MapPath takes a virtual path, and virtual paths use forward slashes. IIS probably accepts the backslash anyway. Mono's hosting probably treats it as a literal character in the segment, so the key file is never found. JobsSetupUtil.CreateJobScheduleFile joins its flash path the same way. The fix is to join with "/" in both places and update the comment in JobsSetupUtil so that it says the path is virtual. I'm keeping MapPath rather than switching to Path.Combine, because Path.Combine would put in the platform separator, and that is wrong for a virtual path. The branch with no appServer, which uses Common.ServerCustomerDirectory, is a file path and stays as it is.

To test this, I want a real Mono-hosted ASP.NET application built from a temp folder holding the assemblies and a web.config. Inside it I call CreateJobScheduleFile and EncryptCreditCard with context.Server. The test should check three things. The bw*.in job file should land under customers/00001234_0007/flash. The encrypted card should decrypt with the matching RSA key. The scheduling call should return True.